Mixed turns of the rotating object go wrong. After a left or right turn followed by an up or down turn, or the reverse, the object often ends up in an orientation other than the quarter-turn that was asked for. Each swipe or key should turn the object exactly 90 degrees about the expected axis from wherever it is now. Separately, if a swipe starts while a turn is still running and is released after the turn ends, it sometimes fires an unwanted turn. That swipe should simply be ignored, since players see the object jump in directions they never asked for.

Right now each turn builds its target from Euler angles. It takes the running counter, nowForwardAngle or nowLeftAngle, and mixes it with components read back from transform.localEulerAngles. This only holds while a single axis is involved. Once yaw and pitch are combined, Unity returns normalized Euler angles that need not match the counters. Composing a new Euler triple from a stored angle and two read-back angles then describes a different rotation from "current orientation plus 90 degrees about one axis". The counters and the real orientation drift apart, and the result lands somewhere unexpected.

The cleaner target is the current rotation premultiplied by a fixed quarter-turn. That is Quaternion.Euler(0, ±90, 0) or Quaternion.Euler(±90, 0, 0) applied on the left of transform.rotation, which means a turn about the world up or right axis. This never round-trips through Euler angles, so the stacking problem goes away. I keep updating nowForwardAngle and nowLeftAngle in case anything else reads them, but they no longer drive the target. I keep the existing axis and smooth sign for each direction. Two things still need a look. First, UpdateRotate must step about the same world axes, so that its progress agrees with the new target. Second, the object may have a rotated parent, because the old code used local angles and I am switching to the world rotation.

The swipe problem sits in CheckSlide. A press during a turn is not recorded, yet the release is always recorded. If sPosition was left at zero after the last swipe was used, which it probably is, a late release measures its distance from the screen origin. That counts as a long swipe and starts a turn. I will record the release only when sPosition is non-zero. The accepted cost is that a genuine press exactly at (0,0) is ignored. Tests should check that mixed sequences like left then up then right land on exact quarter-turn orientations, and that a press during a turn with a release afterwards does not turn the object.